Pepsiman's punch hits only one enemy, so a punch into a group fills the meter as if it struck a single target. Each punch should hit every enemy in reach, and the meter should reward multi-hits with a combo bonus. Holding the skill should also chain each combo step as soon as the next may start.

Right now the HUD test assumes the opening punch hits only the titan. That gives a meter of 4 of 100 and a bar 67 x 4 x 0.04 = 10.7 px wide from x 174.9, so it checks for bar colour at x 180 and stripe at x 190. Once punches reach the lemurian standing behind the titan, the same shot reads 4 x 2 x 1.1 = 8.8. The bar becomes 67 x 4 x 0.088 = 23.6 px, ending near x 198.5. I move the probes to x 196 for bar and x 200 for stripe, so each sits clearly on its own side of the new edge. The frame checks at x 128 and x 300 stay as they are.

The held-combo sequence changes too. Each step is now cut at 70 %, so the two-hit flurries of steps 3 and 5 land once. The expected sound list shrinks to ten entries. The RunTests Played helper also gets an end marker, so a skin's sounds can't spill into the next one.